The test helper for building throwaway git repositories offers options nobody needs: a caller-chosen path and arbitrary extra `git init` arguments. Every caller passes no path and wants a `main` branch, so tests end up with noise like `Init(null, "-b", "main")`. Repositories should always go in a fresh temp directory on `main`, and callers should need no arguments.

Right now `TestRepo` has a constructor taking an optional path. It falls back to a fresh `hive-test-` temp subdirectory and then calls `Directory.CreateDirectory` on whatever it got. `Init` forwards that path and splices `initArgs` into `git init -q`. `Scenario` calls `Init(path, "-b", "main")`, and a test in `RuleTests` does `Init(null, "-b", "main")`. So the flexibility is only ever used to pin the branch to `main`, and the path override seems to go unused. I could keep the parameters and just default `initArgs`, but that still leaves two ways to get a repo. Dropping them both is simpler. `Path` becomes an auto-property initialized from `Directory.CreateTempSubdirectory`, and since that method already creates the directory, the extra create call goes away along with the constructor. `Init()` always runs `git init -q -b main`.

Other code has to move with it. `Scenario` loses its parameter, and the `RuleTests` call becomes `TestRepo.Init()`. I still need to search for any other callers that pass a path or init arguments, because they won't compile until they're updated. `Dispose` should keep working unchanged, since `Path` still points at a temp directory. Existing tests that depend on the branch being `main` should keep passing. Nothing new needs pinning beyond that.